The 3D modification tests carry their own copies of helpers that other test classes also need: opening the 3D space, choosing a menu tool, clicking at a point in a view, adding objects, building segments and circles, and comparing positions. Answering a number editor takes four lines each time, and so does building a control net. The copies drift apart, and global settings can leak from one test into the next. I want these tests to rely on one shared set of aids. I also want them to check that activating a saved displacement leaves the program in its move mode.

Today this class keeps a private `Fm` and an `Ouvrir` routine that opens a fresh main window, clicks Fenêtre > Espace 3D and takes the single `QuatreVues`. It also has its own `Outil`, which selects or pops up the parent menu before clicking the item, along with `Pixel`, `Viser`, `Ajouter`, `Segment` and `CercleZ`. Its two-argument `Egal` hard-codes a half-unit tolerance. The creation tests already open the 3D space the same way and call `Segment`, `CercleZ`, `Viser`, `Outil` and a three-argument `Egal`. So most of these helpers exist twice, and the planche tests have their own versions of the window and mouse helpers too.

The shared module now opens the 3D space through a function that returns the four views. I will use it in the constructor and in the paste test, where a new project has to receive the clipboard. `Fm` can go, because `NouvelleFenêtre` mounts the main window the way start-up does, and its Load sets `Fmère`. The new-drawing test can then click `Fmère.MnuFenêtreNouveauDessin2D` and look for planches under `Fmère`. The mouse, menu and geometry helpers leave this class. Only `Vues` and `Glisser` stay local, because no other class drags inside a 3D view.

For position checks I will call the shared `Egal` with an explicit tolerance of 0.5 at every site. I would rather not keep a local two-argument overload, because an overload would hide the tolerance from whoever reads the test. The tolerance is a real choice: a click falls on a whole pixel, so the point it picks up is only close to the one intended. The creation tests compare exact results at 0.000001, so the tolerance differs by situation and should be written where it is used. A class comment will explain why half a unit is enough here, since every click reuses a point that already exists.

The editor answers for `EditeurAngle`, `EditeurValeur` and `EditeurLongueur` become a one-line typed response from the shared module. That response sets the number and then confirms with OK. The Bézier and MiCô control nets are built with a helper that takes flat x, y, z triples in place of a hand-written loop over arrays. The ComboBox and `SuiteDéplacements` answers stay as inline lambdas, because they do more than type a number.

One trap is leaked state. `NouvelleFenêtre` now resets `Copie`, `VoirEffacés`, the hatching settings and `Symboles`. It also removes any dialogue handlers that a failed test left on `Application.Idle`, so one test's pending answer can no longer close the next test's dialogue. The constructor here still sets `Copie = True`, which is now redundant. I will keep it, because it states the precondition these tests depend on. I still need to confirm that moving `Viser` and `Outil` into the shared module keeps the order of Select or Popup before the click. Otherwise some menus would not set their mode.

For coverage, I will add one assertion after `MnuDepActiver`: once a saved displacement is activated, `Mode` must be "Déplacer" as well as `Déplacement1` being the chosen one. Without that check, activation could name the right displacement while leaving the next click unable to apply it. All the existing numeric expectations stay the same, and only their tolerance becomes explicit, so the tests should pass as before.